When a value display has its sign shown in front, a negative reading shows its minus twice, once from the sign prefix and again from the number. For example, -2.5 l/h should read "- 2.5 l/h". The number should carry no extra minus. The stored Value must stay signed.

Today the text is built from MaskEnabled, then m_Value formatted as "0.0" (multiplied by 1000 when m_KScale is set), then BlankSpace and m_ValueLabel. MaskEnabled probably gives the "+ " or "- " prefix when m_SignEnabled is on. The number itself is formatted from the signed m_Value, so a negative value brings its own minus after the prefix. I could special-case the prefix or strip the "-" from the formatted string. It is simpler to format Math.Abs(m_Value) whenever m_SignEnabled is true and leave the signed value untouched. With the sign off, the number keeps its own minus as before. Scaling applies to the absolute value the same way, and Value stays unscaled and signed.

A test should pin down two cases. A generic display with SignEnabled, KScale off, a custom label and Value -2.5 should read "- 2.5 l/h". A positive scaled volt reading should still read "+ 12340.0 mV". Tiny negatives that round to 0.0 now show a bare "0.0" after whatever prefix MaskEnabled chooses, which still needs a look.